Many view models' save routines contain the same four-line block that merges a failed row's errors into the error dictionary under a key. The copies are drifting apart and are tedious to keep in step. We want one shared helper for merging these errors, with the existing behaviour unchanged.

The save loop here builds a key from the row's Id. It then calls TryGetValue on the errors dictionary. If the key is already there, it replaces the entry with the existing list concatenated with response.Errors. Otherwise it adds response.Errors under the key. The same block appeared in several other view models, and only the key and variable names differed. One of them spells the response variable as "resposne", which is unclear but harmless. I'll use the AddErrors extension method on the errors dictionary in CommonDTO.Extensions, next to ErrorDTO. Each caller then needs one line plus a using.

The helper has to keep the current semantics exactly. Duplicate keys append rather than overwrite, and the order is existing errors first, then new ones. This matters because callers deliberately let rows with Id 0 share a key. A test should cover a new key, a repeated key (checking the concatenation order), and probably an empty incoming list. The other copies not yet converted still need a look.